The stock indicator panel is out of step with the shared Database module. Its calls for filling the market-code combo box and for looking up an indicator's number and parameter list use names that no longer match what that module provides, so the panel cannot build or run alongside the rest of the charting code. When rows are built from the current database row, the "Dates" column also gets the closing price instead of the date. The panel should compile, and each row should carry its real date.

Right now PopulateOptions fills ScripCombo with Database.FillCombo, and AddIndicator reads the indicator number and the "Indicators"/"Parameters" string with Database.LookupValue. The Database module is being settled on one set of member names, and the chart editor control is moving to those names too. The panel needs to call the module's combo filler and block lookup by their current names, which I expect are FillComboBox and getdBlock. That still needs a check against the module. I keep every argument exactly as it is. These are renames, not behaviour changes, so the comma-separated parameter parsing, the default of zero, and the Insert(1, "Benchmark") step, which depends on the filler adding at least one item, all stay as they are.

While in this file I am fixing a real data bug. In the row-building loop, row.Item("Dates") is given Database.CurrentRow.Item("Close"), so the date column holds a price. It should read CurrentRow.Item("Dates"). Any chart or finance plotting that uses that column as the time axis gets nonsense today. The fix is to read the matching column, not to convert the value, so the date keeps whatever type the source row stores.

Other callers of the old names need a look as well. The chart editor control is getting the same treatment, with ReadSetting, SaveSetting, crrConDialog and Timeout. A test should load a small OHLC table and assert that each built row's "Dates" equals the source date. It should also check that AddIndicator with a parameter string of "14" gives param1 = 14 and zero for the rest, and that PopulateOptions puts "Benchmark" at index 1.